The color picker panel, like other editor panels, still refers to the old unreadable names for the grid layout panel (d01.H05) and the numeric clamp helper (YUv.eU2.fTB9). These now have readable names: GridTrackSizeList in MelsaVan.Models.Grid, and Shared.Numerics.NumberExtensions.Clamp. This file should use the new names so it keeps building alongside the rest of the codebase and is easier to read.

Right now this color picker imports d01 and types its layoutPanel field, and the panel it builds next to the swatch, as H05. The channel-field handler clamps field.Value between field.WvpE() and field.tvpZ() with YUv.eU2.fTB9 before it rebuilds the color from the red, green and blue values. Other classes such as rKh and RMZ are moving to GridTrackSizeList and NumberExtensions.Clamp and IsNear. If this file keeps the old names, it probably stops compiling once those names are gone, and it also stays hard to read.

I'll swap the d01 using for global::MelsaVan.Models.Grid, retype the field and the local panel, and call NumberExtensions.Clamp fully qualified. That way I don't need another using that could collide with the YUv or Cvq names. The arguments stay the same: field.Value, then WvpE() and tvpZ() as bounds. This is a straight rename. The panel setup calls (nshJ, Oshq, cshi) stay the same, so layout and clamping should behave as before. A check that typing a value above 255 into a channel field still clamps it and updates the color, and that the grid still lays out with its current columns and rows, covers it. Any remaining references to H05 or eU2 elsewhere still need a look.